The check for ventilation rooms with missing served rooms and for cyclic ventilation links looks at the wrong rooms. It should cover ventilation rooms whose category the user has not set, because their category depends on the rooms they serve. It must use the same "not set by user" value as the rest of the categories code. Otherwise rooms with broken or circular links can pass unreported.

In CheckCyclicalLinks, both the upfront filter and the local isHaveLinkToRoot walk pick ventilation rooms with CategoryByUser == TRoomCategory.Category1. A ventilation room with an explicit user category does not take its category from its served rooms, so it needs no served-rooms list and should end a link chain. The rooms that need the list and the cycle check are the ones with no user category. Elsewhere in the categories code, the "not set by user" sentinel is settling on TRoomCategory.rcUnknown. The room picker, the instrument guard and the mapping executor are moving from Default, NoCategory and None to it. Category1 here is probably a leftover of the same naming mismatch. I am using rcUnknown in both places rather than a new helper, so the two conditions stay in sync and match the sibling files.

Behaviour otherwise stays the same. IsVentilationRoom, IsServedRoomsListRequired and the IsEnabled filtering on served rooms are unchanged. Tests should check four cases. An unknown-category ventilation room with no enabled served rooms is flagged. A user-categorized ventilation room in the same state is not flagged. A loop of unknown-category ventilation rooms serving each other is reported as cyclic. A loop that passes through a room with an explicit category is not reported.